Several test files that drive the player scenes each carry their own private copy of the code that pulls answers out of the player's output. One has a `Museum` helper plus `Values`, another has a differently written `Values`, and a third has `Answer`. The copies disagree on details: which lines count as log noise, whether a get's "Obj/Comp.member = " prefix is required, and how a get's error is treated. I want one shared way to ask a scene a series of commands and read back what each get and call printed, so every test reads answers the same way.

In this file, `Museum` resets the host and runs the "Museum" scene through `Play.Run`. Before running, it joins the commands and splits them again on '\n', so a constant like `ToggleHome`, which holds two commands on two lines, becomes two separate commands. `Values` walks the output line by line. A "> get " echo sets the expected prefix to the member path plus " = ". A "> call " echo sets an empty prefix, and any other echo clears it. The first following line that does not start with "[Log] ", "[Warning] " or "[Error] " is taken as the value, with the prefix stripped when it is there. The island tests have a second `Values` that behaves differently. For a get it skips ahead to the line carrying the prefix or the next echo, and for a call it skips every line starting with "[". The navigation tests use `Answer`, which takes the line straight after the echo and leaves the prefix in place.

The problem is the duplication itself. Three readers of one output format each have slightly different rules, so the same player output can yield different answers depending on which test file reads it. A fix to how errors or logs are printed would have to be made three times. Since `Play` already owns running the player, the reading belongs there too. That means an `Ask(scene, commands)` that resets the host and returns the values, and a public `Values(output, command)` whose optional command picks out the answers to one particular command. That covers what `Answer` did, without a third parser.

I considered keeping the file-local helpers and only making the `Values` bodies identical. But `Museum` would still be written out in two files, and the navigation tests would still need their own lookup. Moving everything into `Play` leaves each test file with nothing but its assertions. Here, every `Museum(...)` call becomes `Play.Ask("Museum", ...)`. The one test that runs the player itself keeps its output for a second assertion on an error log, and it switches to `Play.Values(output)`. The `System.Collections.Generic` import then has no use in this file.

The edge case I need to watch is the multi-line constants. `ToggleHome` here, and `Attach` in the island tests, hold newlines, and `Museum` split them explicitly. `Ask` passes the commands on to `Run` unchanged. I still need to check that `Run` feeds them to the player's standard input in a way that turns each embedded line into its own command. If it does not, those commands must be split before running.

The shared `Values` also has to settle the rules the copies disagreed on. Its comment says it takes the first line after the echo that is not a log line, and for a get either the prefixed line with the prefix taken off or a line starting with "? " for an error. I have to make sure that choice still gives the exact strings these tests expect. That includes values like "null", "[DBArtwork, DBArtwork]" and "@UI Root/BackButton/Back64 (UISprite)", and call results printed with no prefix, such as "LSF" and "2".

The tests themselves are the check. Every expected array in this file stays as it is, and they should all pass through the shared helpers just as they did through the local ones. The same goes for the island tests and for the navigation tests that used `Answer`. If the stricter get rule or the log filtering shifted a value by one position, an assertion here would show it. That failure is how I would know the shared parser does not match one of the old ones.